The daily's warning window has no test coverage. When the day is started with a plug-in loaded that the board's allowed list does not include, that window should name the plug-in and its version. When the board's minimum version is above the mod's own version, the window should show both versions. Choosing Start there should still begin the day, but unranked. Nothing checks any of this today, so a regression could go unnoticed: players might see a blank or wrong warning, or a run from a disallowed setup might count as ranked. Add a test that pins all of this down.

The tests in this file already work against a local scoreboard. `Listed()` starts one and `Unlisted(server, url, online, joined)` restores the previous scoreboard state. Other tests also drive the airport and the run, so I can reuse that scaffolding. The missing piece is driving the daily Start from the boarding pass and then reading and answering the window it opens. The button pushing and the leave-to-title cleanup I need already exist in `SetupWindowTests` as `Push` and `Back`, but both are private. I'll make them internal and reuse them rather than copy them.

For the disallowed plug-in I won't ship a real extra DLL. Instead I'll put a fake `PluginInfo` with its own `BepInPlugin` metadata, named "Unlisted Tool", version "1.2.3", straight into `Chainloader.PluginInfos`. That gives a known name and version to look for in the body text. The window itself is reached through Traverse on `FinalAscentModsWindow._instance`, reading `_body` for the text and `_window` for the buttons. I'll answer it by matching the button caption against `FinalAscentText.Get`, the same way `Push` does. A small `DailyStart` helper opens the pass, sets the ascent index to the true final ascent marker, calls `StartGame`, then pushes "tab.daily" and "maps.play".

The allowed list and the minimum version probably arrive asynchronously after the scene loads. So I'll start offline in the airport and wait, bounded, until `FinalAscentAllowList.Issues()` is non-empty before starting the day. The first pass checks that the plug-in's name and version appear, then cancels. For the version case I'll set the server's `minVersion` to "9.9.9" and reload the airport. I'll then wait for `Outdated`, start again, and check that "9.9.9" is in the body. Pressing "daily.mods.start" should leave `FinalAscentDaily.Running` and `FinalAscentAllowList.Unranked` both true.

Cleanup matters most here, because this test changes global state that other tests share. In the `finally` block I'll call `Back` to end the run, and clear the "FAdur" room property so a daily duration doesn't leak into the next test. I'll also restore `_minVersion` through Traverse, since the fetched minimum is cached on the allow list. The fake plug-in has to come out of `Chainloader.PluginInfos`. After that I'll leave Photon, run a frame, start offline again, and hand the saved online, joined and URL state back through `Unlisted`. I'll capture all of these before the `try` so the restore still runs if an assertion fails partway through.

Between them, the two passes pin down the cancel path, the text for both kinds of issue, and the fact that continuing anyway starts the day unranked instead of blocking it.